When the tabbed page behind this renderer is replaced, the old page and its badged tab pages stay subscribed to the renderer's handlers. Their property changes still reach the renderer, and the handlers may stack up on repeated setup. A replaced page and its badged pages should stop notifying the renderer.

Right now the element-changed path calls Cleanup(this.Element) before it subscribes TabReselected. By that point this.Element is probably already the new page, so the old page is never passed to Cleanup and whatever Cleanup removes from an element is probably never removed from it. Cleanup itself unsubscribes TabReselected when the tab layout exists. It then clears _badgeViews. The pages used as keys in that dictionary still have OnTabbedPagePropertyChanged attached, so dropping the views leaves those subscriptions behind.

I'll pass e.OldElement ?? this.Element, which cleans the replaced page and falls back to the current element on the first attach, when there is no old one. Inside Cleanup I'll unsubscribe each key of _badgeViews before clearing it. The dictionary holds exactly the pages that carry that handler. The separate badge-target dictionary stays as it is. I still need to check where the badge handler gets re-attached, so that pages are resubscribed after cleanup. A test should replace the element and confirm that a property change on the old page or its badged pages no longer updates badges. It should also confirm that running setup twice fires each handler only once.